The window's page is served from the http://dist origin, and it cannot call the local API today. The browser blocks those cross-origin requests because the API sends no permission for that origin. The API should answer that one origin and keep refusing every other site.

The test shows how the app works today. The host serves the front page, and it serves swagger, which lists api/settings. The window's page, though, is loaded as http://dist, and from there every fetch to the API is cross-origin. Without an Access-Control-Allow-Origin header the browser drops the responses, so the page cannot read its settings. The fix is a CORS policy in the host's startup that names http://dist as its single origin. I could allow any origin, which is the quickest switch, but that would let any website open in a browser read the local API. So the policy lists one origin and does not use a wildcard.

The test should check both sides. For a GET to api/settings with Origin set to http://dist, the header must come back and must echo that exact origin. For http://example.com, the header must be missing or must not match. I probably need to check that the startup code in the other files registers the policy and applies it ahead of the controllers.